In the in-process multiplayer session service used by the tests, a second user's write does not reliably keep the stored session's state. A user may build a fresh local copy, join, set a device address and delete one custom property. That write should merge into the stored session. Constants, the other custom properties and turn state set by the creator must survive, and the new member must get its own id and device token. Tests that build on session state need this to hold.

Other tests already show a session being created, updated, read back and written with different write modes. None of them checks which stored state survives when a user writes a brand-new local copy built with MultiplayerSession.Create, which carries default constants and no properties. If the write probably takes the writer's copy as the whole new state, then MaxMembersInSession, the Private visibility, the custom constants and the "map" property set by user 9 are lost. The same goes for the turn collection. It should be treated instead as a list of changes applied to what is stored.

So I pin the merge down from the outside, with a scenario that mixes what must survive and what must change. User 9 creates with 3 members, Private, custom constants {"tier":2}, sets "map" and its secure device address. It then adds a turn and a "round" property in an update. User 4 joins from a fresh copy with the same address and deletes only "round". Reading back as user 9 must give the creator's constants and exactly {"map":"dust"}, which proves the delete landed and nothing else was dropped. The turn must still be available to user 9.

The member edge cases matter too. The two members must have distinct MemberIds even though the joiner never saw the first member. The joiner's DeviceToken must be derived from its address and be 16 characters. Since both used the same address, the two tokens must match. The second host candidate must equal the joiner's token, so a duplicate token is not collapsed there. Whether the store's merge code needs changes to meet all of this still needs a look when the test runs.